Refreshing the card collection for the selected label does not build against the current database layer, so the card count for that label cannot be computed or shown. The collection should report how many cards the current label holds, excluding cards filed under other labels.

When the selection changes, the collection resets mCount to 0. It builds the spec string for the label's root and asks GetDB().GetCardNumber for the count, passing mCount as an out argument. It then starts the asynchronous GetCard query with m_guQueryID reset to Guid.Empty and GetQueryBack. The database layer's GetCardNumber now probably takes the count by ref, so the out argument no longer matches and the call fails to compile. Passing by ref fits, because mCount is already set to 0 just before the call. If the database leaves the value alone, for example when no rows match, the count stays 0 rather than being undefined.

I could change GetCardNumber back to out, but other callers of the database layer likely rely on its ref form. Matching the call site is the smaller change. A test should store one card under the current label and another under a different label, refresh the collection, and check that GetCount returns 1.